Several test classes each run one simulation step the same way. They open a simulace window and invoke its Button1Click handler by reflection. One class has its own private helper for this, and another inlines the using block twice. The step should be defined once, in the shared test helper, so every test drives the simulator identically and any future change to how a step runs happens in one place.

In this test class, a private static Krok creates a simulace inside a using block and calls Pomocnik.Zavolej(okno, "Button1Click"). The class uses it where a test needs a single tick, for example before reading promene.simulace.promene[142], or before asserting the values in slots 83 and 84. Another test file repeats the same two lines inline in two places and names the variable simulace. This is plain duplication. The obvious home is Pomocnik, which already holds Zavolej and the other reflection helpers, such as UlozANacti. So I'm moving Krok there as a public static method with a short doc comment, and deleting the private copy.

The call sites here become Pomocnik.Krok(), and the inline blocks in the other file get the same call. Behaviour must not change. The body stays the same: a new window per step, disposed afterwards, and Zavolej invoked on "Button1Click". No test should need new assertions. The existing ones, such as the 32768 + 2 and 0x8000/0x8001 checks, should pass unchanged, and that confirms the refactor kept the behaviour.